Publishing an install package to the online Spark service fails to build: the upload call still passes a release JSON and a progress reporter that the service's upload method no longer takes. The online upload needs to compile and run again against the current service API.

Right now, when the user publishes online, the task works out rootFolder from InstallPackagePath and builds jsonFile with HardwareDefinitionBase.BuildReleaseJSON. It then calls IxtaTixSparkService.UploadSparkPackage with the OnlineURL, OnlineName, OnlinePassword, rootFolder, jsonFile and progress. Other callers of the Spark service are moving to the newer API too: BinariesDirectory is set on IxtaTixSparkService, and InitDependencies replaces LoadDependenciesLookup. So the upload call is probably the one left on the old signature, which now takes only the URL, credentials and root folder. The simplest fix is to pass those four arguments and nothing else.

That leaves jsonFile built but unused. Progress is also no longer reported through this call. I still need to check whether BuildReleaseJSON is now called for nothing, and whether the progress bar still moves during upload. The ContinueWith handling stays as it is. A test, or at least a manual run, should show that a package in the chosen folder reaches the service and that the continuation fires.